The package data-access code has accumulated clutter. Many methods declare a local as null or `string.Empty` and then assign it on the very next line. Others put a result into a temporary only to return it at once. At least one fetch-code generator declares a SQL string it never uses. The send-package data-access code has the same habit.

I want these methods tidied so that each value is initialised where it is declared and returned directly. The queries they build and the results they return must not change. This should make the code quicker to read and drop noise such as unused-variable warnings.

This pattern appears all over the package DAO. `DataSet ds = null;` is followed immediately by `ds = DbAccess.ExecuteSQLForQuery(...)`, and `string sSql = string.Empty;` is followed by `sSql = string.Format(...)` or by a concatenation with `DB_TABLENAME`. Several methods store a value in `iRet`, `iRows` or `package` and then return it on the next line. This happens after `DbAccess.ExecuteSQL`, `DBDAO.CountTableRows` and `FillBean(ds, 0)`. The placeholder values are never read before they are overwritten, so they are pure noise. In the method that builds a fetch code from the date parts and `TodayPackagerCount`, `sSql` is declared as `string.Empty` ahead of the random loop. As far as I can tell it is dead and can go.

My goal is a change that only moves declarations, with no behaviour change. Each query string has to come out exactly as before. That means the same format text, the same placeholders, and the same arguments: `EscapeSql` on the express number, shelf and fetch code, plus `user.CompanyID`, `user.UserID` and `VALVOZOConst.LoginUser.CompanyID`. The null and empty-row checks on the returned `DataSet` stay in place. So does the `return null` when nothing matches, and so does `int.Parse(oRet.ToString())` in `FetchCodeCount`. I will fold each placeholder declaration into its first real assignment, and turn each return-a-temporary into a direct return of the call.

I considered going further. I could switch to `var`, restructure the string building, or merge the near-identical existing-fetch-code query strings into one shared field. Any of those would widen the change and make review harder without making anything clearer. Changing how the SQL text is assembled also risks altering a query by accident. The rule here is narrow: keep the types, strings and control flow, and remove only assignments that nothing reads.

There are a few places to watch. In the bulk update that sets `F_USERID` to `DestUserId`, `sSql` is first built with `string.Format` and ends with the `F_PACKAGEID` field name as the last argument. The tail is probably appended afterwards, so `sSql` must stay a variable. Only its first assignment moves into the declaration, and any later reassignments must stay as they are. The same holds in `FetchCodeExist`, `FetchCodeCount` and the random fetch-code builder. There the `'{0}'` placeholder text is kept and formatted later, so the literal must not lose those braces. Before deleting the unused `sSql` in the date-based generator, I have to confirm nothing later in that method refers to it. If something did, the compiler would catch it, but I will still check the whole loop body.

The send-package DAO shares the idiom and should get the same treatment. `sqlSelect` in the load-by-id path, and `sql` in the two state-update methods, are declared empty and then assigned. In both update methods `sql` is later extended, with `" ='{0}'"` in one and `" in({0})"` in the other. The variable therefore stays, and only the redundant empty initial value goes. I will search the DAO folder for other `= string.Empty;` or `= null;` declarations that are assigned at once, so the style ends up consistent. I will leave untouched any that are conditionally assigned, such as the shelf update's `sSql`, which is set in branches.

For verification, the main point is that the generated SQL and the return values stay the same. If there are tests around express-number existence, package loading, shelf updates, fetch-code counting and express-company updates, they should pass unchanged. Where such tests are missing, it would help to add a check that captures the SQL passed to `DbAccess` for a sample express number containing a quote. That would confirm the escaped text is identical before and after. A clean build with fewer unused-variable warnings is the other signal I expect.